Stopping location updates right after starting them does not reliably stop anything. If stop is called before the Android background location service has connected, the stop call fails, the receiving flag stays true, and updates then start anyway once the service connects. The service also needs an activity to exist when it is created. Stop should always take effect, and the service should start without an activity.

Today the stop path calls LocationUpdatesService.StopLocationUpdates() without checking for null. If the bound service has not connected yet, that call throws, the exception is caught, and IsReceivingLocationUpdates is left true. Later, the connection callback sets the location service on the bound service and calls StartLocationUpdates() unconditionally. So a quick start followed by stop still ends with updates running. Separately, the service's creation path builds the fused location client from CrossCurrentActivity.Current.Activity. That ties service creation to a live activity, which may not exist when the service is created.

I will make the stop call null-conditional so it no longer throws when the service is not connected. That lets the rest of the stop path run, including whatever clears the flag, which I still need to confirm. In OnServiceConnected I will start updates only if _locationService.IsReceivingLocationUpdates is still true. The flag is the intent, and the connection callback should honour it rather than always starting. I will build the client from the service itself, since a Service is a Context. Tests should cover two cases. In the first, stop is called before the connection, then the connection completes: no location updates should start. In the second, start is called and then the connection completes: updates should start. A re-bind still adds a new request each time while IsReceivingLocationUpdates is true, so that behaviour is unchanged in that case.